Two sound problems need fixing. Projects imported from svp, vsqx or mid files carry no syllable information, so their notes' syllables are not laid out properly before the tracks start. The wav export can mix a note track before its render thread has finished, which leaves silence or partial sound in the file. Imports should sound correct, and exports should always contain every track's full sound.

When a project loads, each note track has Start called on it straight away. An imported project has an empty info.Path and carries no syllable data, so its syllables have to be rebuilt from the notes first. I'll call ReNotes on each track before Start, only when info.Path is "", so saved projects keep the syllables they were stored with. Whether ReNotes copes with tracks that have no notes still needs a check.

In the mixdown loop, GetFloatData on a voiced track is read immediately, but a note track renders on its own thread. The fix is to wait until no syllable in any note has IsRendered false, which is the same condition the track's own export waits on. I'll sleep-poll at 10 ms and keep it inside the loop, so the info, index and progress out fields stay current while export waits. The old comment claimed callers only see final values, but VSEditor reads those fields during the run, so it needs correcting.

A test should import a project, export it, and check that every track's sound is in the wav and that export progress is reported along the way.